When an existing bill is opened in this warehouse form, its status is always forced to 未处理 in the grid and in the loaded data, even if the bill is already processed or complete. That lets completed bills be edited again. The barcode scan mode is also chosen from the wrong warehouse field. Loading a bill should keep its real status and use the inbound warehouse for scan settings.

When a bill is loaded, the code reads fields from billDR and then writes "未处理" into the focused grid row's 状态 cell. It also overwrites _DsMain.Tables[0].Rows[0]["状态"] with the same value. The comment explains the intent: SetCompleteStatus reads _DsMain, so forcing 未处理 keeps the edit controls enabled. That is the bug. Every reloaded bill looks unprocessed, and a completed bill becomes editable. I will read the status from billDR["状态"] and show that value in the grid, still only when the 状态 column exists and is visible. I will stop writing to _DsMain, so SetCompleteStatus sees the stored status and locks or unlocks the controls correctly. A blank or null status probably comes through ConvertToString as an empty string, and I should confirm that SetCompleteStatus handles it.

Separately, after the customer and warehouse are picked, SetBarcodeScanByOption is passed sltOutItem.Value, but the same block assigns WarehouseNo from sltInItem.Value. The scan option should follow that inbound warehouse. Tests should check that a completed bill reloads with its original status and disabled edit controls, that an unprocessed bill stays editable, and that the scan mode follows the inbound warehouse.